The Visual Studio integration's shell code fetches VS services (solution, UI shell, threaded wait dialog factory, menu command service) and uses them without checking that they were returned. The build's analyzers flag this. If a service is missing, the code fails later with a bare null reference that says nothing useful. The name `IHostUiService` also needs to resolve without ambiguity now that the new start-up tests reference it. The goal is a clean build and a clear, early failure when an expected VS service is absent.

Right now the shell service switches to the main thread, then casts the result of `_package.GetServiceAsync(typeof(SVsSolution))` (and likewise `SVsUIShell` and `SVsThreadedWaitDialogFactory`) and calls into it straight away. That means `solution.GetProperty`, `uiShell.UpdateCommandUI(0)` and `dialogFactory.StartWaitDialog`. `GetServiceAsync` can return null, so a missing service surfaces as a `NullReferenceException` at the call site. The VS SDK analyzers warn about exactly this pattern. The package's `InitializeAsync` does the same with `OleMenuCommandService`. `GetAsyncToolWindowFactory` also touches package state without asserting it is on the UI thread, which the threading analyzer probably flags as well.

I could write an explicit `if (x == null)` with a custom throw or an early return. Returning early would silently hide a broken environment, and in the solution-state query it would give a wrong answer. `Assumes.Present` from the `Microsoft` namespace is what the analyzer recognises. It throws a descriptive exception naming the missing service type and keeps each call site to one line. So I add it after every cast, with a `using Microsoft;`. For the tool window factory I use `ThreadHelper.ThrowIfNotOnUIThread()`.

On the naming side, importing all of `UI.Wpf.Implementation` probably makes `IHostUiService` ambiguous with another type of that name reachable through the other usings. I replace that namespace import with a using alias pointing at the Wpf implementation interface. The app-layer file and the new start-up test file need the same alias, and I should check that nothing else in this file needed the dropped namespace. The VS-bound shell code can't easily be unit tested. The new start-up tests cover the composition root through a fake host UI, so the main check here is that the build compiles without these warnings.